Audio playback is unreliable. Once a sound's buffer has been handed to the wave output device, the garbage collector can move our audio objects, and the driver keeps using a header address that is no longer valid. Stop can then wait forever for an end-of-play signal that never comes, and memory may be overwritten. The native declarations also use the wrong calling convention for these Windows functions. Reloading a WAV file leaks the old sample buffer and handles, and a failed save is silently ignored, which can leave a truncated file behind. All of this should behave correctly.

Today `WaveHeader` is a plain public struct field on `AudioData`, and the constructor and `Load_WAV_File` call `GCHandle.Alloc(WaveHeader)`. That boxes a copy of the struct into a normal, unpinned handle, so it fixes nothing in place. The field the device code passes by ref to `waveOutPrepareHeader` and `waveOutWrite` is still part of a movable object. The driver keeps the header's address until the header is unprepared. After a collection compacts the heap, it writes its done flags into whatever now sits at that address. The done callback in the device code has the same problem with `dwInstance`: it points at a field whose address was captured when `waveOutOpen` was called.

I want the header to live somewhere with a fixed address. A one-element `WAVEHEADER` array held by a `GCHandleType.Pinned` handle gives me that. Exposing `WaveHeader` as a ref-returning property over element zero means existing code that assigns its fields, or passes it as `ref` to the P/Invokes, keeps compiling and now refers to the pinned storage. Pinning the whole `AudioData` object is not possible, because it is not blittable. Copying the header into unmanaged memory would mean every caller works with a separate native copy. Pinning requires `WAVEHEADER` to be blittable; it looks to be made of integers and pointers, but I should confirm. The format handle can stay as it is, because `waveOutOpen` probably only reads the format during the call. The callback side is being changed to clear the flag through the device object instead of through `dwInstance`.

The imports for `LocalAlloc`, `LocalFree` and all the Winmm functions are declared `Cdecl`, but these are stdcall exports. On x86 that mismatch unbalances the stack, so I am switching every one to `StdCall`.

In `Load_WAV_File`, the reset path zeroes `pData` without freeing it and allocates fresh handles over the old ones. So I will call `LocalFree` on a non-null `pData` first, and free both existing handles before allocating new ones. One edge case: if a caller reloads while the header is still prepared on a device, freeing `pData` pulls the buffer out from under the driver. Callers should stop and unprepare first, and I will check how the device code orders this. In `Save_WAV_File`, both catch blocks currently swallow everything. The inner catch should close the writer and rethrow. The outer catch should close the stream, delete the partly written file, and rethrow. A null stream means the file never opened, so there is nothing to delete. The summary comment needs to describe the new behaviour.

The key test opens a device in a separate non-inlined frame so no stack slot pins it. It then forces a collection, plays, and asserts that `Stop` returns within 5000 ms. The existing save/load round trip should keep passing. It would also help to check that a save to a bad path now throws and leaves no file.